In the IO expander section visitor, the four matrix handlers (EXP0 through EXP3) and the pin-use handler each hold their parsed initializer in a local called `array`. The name says what the value is in syntax terms but not what it means. In the matrix handlers it is a pair of pin lists, with inputs first and outputs second. In the pin-use handler it is a list of options for one pin. A reader has to work that out from context every time. I'd like these locals to say what they hold, with parsing behaviour left exactly as it is today.

Each of EXP0_Matrix, EXP1_Matrix, EXP2_Matrix and EXP3_Matrix casts stmt.InitExpression to CodeArrayInitializerExpression and stores it in a local named `array`. If that succeeds, it takes Initializers[0] as the input expression and Initializers[1] as the output expression, both cast to CodeArrayInitializerExpression. When all three casts are non-null, it calls Matrix with the matching ParseInfo.IoExpander.EXPn. Further down, the pin-use handler does the same cast and also calls the result `array`. It then loops over its Initializers, reading each expression as an IOPinUsedType value. The comment above that check says a non-array value adds no options and that defaults are filled in later.

Nothing here is broken. The problem is readability. `array` only repeats the type, and the same name means two different things. In the matrix handlers the outer array is a container of exactly two pin lists. In the pin handler it is a flat list of options. Someone scanning the file can't tell that the matrix case expects a nested two-element shape unless they read the indexing. I'll use `pinLists` for the matrix handlers, since the value holds the input list and the output list. I'll use `pinOptions` for the pin handler, which matches the comment's own wording about options.

The code suggests a bigger option: merge the four nearly identical EXPn_Matrix bodies into one helper that takes the IoExpander target. That would remove real duplication. It would also change structure, and these handlers are probably wired up by name or through a dispatch table somewhere, which I'd need to check first. I'm keeping this to a pure rename so it can be reviewed at a glance and can't change how statements get dispatched. The merge can come later as its own step.

The edge cases stay exactly as they are, and I should not quietly fix them here. The matrix handlers index Initializers[0] and Initializers[1] without checking the count. A one-element or empty initializer would probably throw rather than fall through, and renaming doesn't touch that. The null checks and the order of evaluation inside the if conditions stay the same, so a non-array value or a non-array inner element still skips the Matrix call. In the pin handler, the non-array case still adds nothing.

No other files need to change. These are method-local variables, so nothing outside each method can refer to them. I just need every use inside each method updated: the declaration, the null check, and the two indexer reads in the matrix handlers, plus the foreach source in the pin handler. I'll also make sure the new names don't shadow or clash with any field or local already in those methods. The compiler will catch any I miss.

Since behaviour shouldn't change, the useful tests check that it didn't. Parse an EXPn matrix assignment with nested input and output lists and confirm the right expander gets the right pins. Parse a matrix value that isn't an array, or whose inner elements aren't arrays, and confirm Matrix is not called. Parse a pin-use assignment with several options, and one with a scalar value, and confirm the options recorded and the default fallback match what happens today.